Saving a project or the settings fails, or loses data, when the header, the footer or the grid text contains the sequence "]]>". This is an ordinary sequence that a user can type in ASCII art. Everything the user writes should round-trip exactly through save and load, whatever characters it contains.

Separately, the alignment toolbar buttons must also work when nothing is selected. In that case they should act on the line holding the caret, even when the caret sits at the very start of that line. The tests should guard both behaviours.

Today the header, footer and grid text go straight into XmlTextWriter.WriteCData. A CDATA section cannot hold "]]>" because that sequence ends it, so such text cannot be stored as one section. On load, the reader takes xmlTextReader.Value of the single CDATA node after the element, so any further section would be dropped. The existing round-trip test uses "HEAD\n]]" for the header. That comes close but never forms the terminator, which is why the bug slips past it.

My plan is to split the text at each "]]>" and write adjacent CDATA sections. Each break keeps "]]" at the end of one section and ">" at the start of the next. On read I use ReadString, which concatenates the consecutive CDATA nodes back into one string. I could write the text as escaped character data instead. But the loaders only replace a value when the next node is CDATA, and keeping the CDATA form means existing files still read the same way. The edge cases are null text (written as empty), text that starts or ends with "]]>", and several "]]>" in a row. In each case the split pieces should rejoin exactly. The same writing and reading has to cover both save/load pairs, the project and the settings, and probably the named line entries as well, which still need a check.

The test should put "]]>" inside the grid text, in the middle of the box-drawing row, and at the end of the header. It should then assert that both come back byte for byte after reopening the project. The other fields stay in the test as they are, so the rest of the round trip is still checked.

For alignment, I add a step after the existing selection case. I put the caret at offset 11 with no selection; that offset is the first character of the second line. Then I press toolbar button 12 and expect only that line to lose its indent: "        aa\nbb\n        cc\ndd\n". This pins down two things. With no selection, only the caret's own line changes. And a caret at a line's start belongs to that line, not to the line before it.